DataViewBinding and many other types across the codebase carry summary comments that retell what the code does in loose prose. A number of them speculate rather than describe, for example "no file names one yet" on an empty enum, or explain what a server value means. Nothing checks them against the code, so they can drift from it and mislead readers. I want these explanatory comments stripped from DataViewBinding and the other affected files. Behaviour, signatures and public surface must stay exactly as they are, so that the code alone is the reference for what it does.

DataViewBinding keeps reusable items in a Dictionary<Type, Stack<ScrollItemContext>>. CreateContextByType hands out a cached context for an item type or makes a new one. SetData asks DataTypeToItemType which item type the data's type maps to, passing null when the data is null. ReleaseKeptItems disposes the cached items and clears the dictionary. OnSizeChanged raises ItemSizeChanged, and OnChangeContentSize forwards to it. The Cache property and Dispose(bool) give subclasses access to the kept items. Each of these members carries a comment that paraphrases it, and some, like the one on Dispose(bool), describe what subclasses are expected to do. Nothing enforces those expectations, so the prose can silently go stale.

I could instead correct each comment, but that means checking every claim against callers and subclasses in many unrelated namespaces. That covers mini-game enums, layout elements, scene containers and device info. The corrected text would then be just as unguarded against future drift. Removing the comments is mechanical and leaves the member names and bodies to speak for themselves. I will treat this as a sweep across all the files that carry such comments, including ContainerNode and the small enums and interfaces, not just this one class.

The main risk is touching code by accident. Only comment lines should change, and the class declaration, the field and every method body must be left alone. I also need to check whether any project builds its XML documentation file with missing-doc warnings treated as errors. If so, dropping summaries on public members could break the build. No behavioural test applies here. What needs pinning down is that everything still compiles with the same public API and that existing tests, if any cover the scroll bindings and scene nodes, pass unchanged.